The company-level IRPF accumulated listing is built from whatever accumulation objects the screen happens to hold, while the per-worker listing is built from the stored accumulations. The two listings can therefore disagree for the same data, for example when the screen holds unsaved edits. The company listing should be built from the stored accumulations of the records passed in, exactly as the per-worker listing is, so both reports show the same figures.

Today `CreateListadoAcumuladosIRPFTrabajadorNewByEmpresa` collects the ids of the incoming `AcumuladoIRPFDto` collection and then ignores them. It casts the `ObservableCollection` to `IList<AcumuladoIRPFDto>` and hands those same screen instances to `CreateListadoAcumuladosIRPFTrabajadorNew`. The builder's concept table reads amounts from `AcumuladoIRPF` entities, and the total calculation also takes a list of them, so the builder probably now expects stored entities rather than DTOs. Passing the DTOs would also leave this path out of step with the per-worker one. I want the ids to actually drive the data. I query `RepositoryFactory.GetAll<AcumuladoIRPF>()` filtered by `idsAcumulados.Contains(x.Id)` and pass the resulting list. The long run of true flags, the empty strings and the 0 stay exactly as they are. Mapping the DTOs back into entities would be the other obvious option, but it would keep any unsaved screen values, which is the very disagreement I am removing.

There are edge cases. A DTO whose id has no stored row, such as a new unsaved one, simply drops out of the listing. The repository order may differ from the screen order, which probably does not matter for monthly sums, but I still need to check it. `LimmpiarLineasVacias` still runs only after the listing is fully built. A test should pin down that the company listing shows the stored values even when the passed DTOs carry different amounts, and that ids missing from the store contribute nothing.